The stage type and dimension type enums have had their members renamed, and the view models that read and write stage and dimension types still use the old member names. Until they are updated, the project does not build. The stage editor should keep its current behaviour after the update: indoor and outdoor selection, and loading the type back from master data, should work exactly as before.

Three methods in the stage view model use the old enum names. Two of them set StageObj.Property.Type to StageTypes.Indoor or StageTypes.Outdoor depending on IsIndoor. The first of those also clamps the user coordinate's Y to the stage height when the stage is indoor. The third reads the type back from the StageObject fetched from MasterDataManager and sets IsIndoor when the type equals Indoor. With the enum now spelling these members InDoor and OutDoor, each of those references breaks the build. I am only swapping the member names. I keep the IsIndoor == true branching, the Y clamp and the Size assignment as they are, because the goal is a rename with no change in behaviour, not a rework of the logic.

The same rename affects the dimension view model, where DimensionTypes.LINE becomes DimensionTypes.Linear in the load, save and "Style" paths. Other callers across the project probably need the same treatment, so I still need to search for any remaining uses of the old names. If the stage type is ever serialized by name rather than by numeric value, stored data may also need a look. A test should round-trip a stage set as indoor and as outdoor through save and load, and check that IsIndoor is restored correctly and that the indoor Y clamp still applies.